The stage map helpers have names that are hard to read. The public loader is spelled "LoadStageDate" when it loads stage data, and it is called by that wrong name from the stage data constructor. Two other methods, IsMapStandable and RotateVectorObject, take a parameter called only "p2", and the reader has to guess that it means a movement direction in one case and a rotation step in the other. I want these names fixed so the API and the doc comments say what they mean. Behaviour must not change.

The static map class exposes LoadStageDate(string path), which opens the file with a BinaryReader. The misspelled name is part of the public surface, and CStageData's constructor calls it after changing backslashes to the platform separator. IsMapStandable(int index, Direction p2) returns false for chip 3. For 112, 113, 114 and 115 it refuses entry unless p2 is Right, Down, Left or Up respectively. RotateVectorObject(ref int MapChipID, int p2) returns early below 112, copies p2 into a local named a, and switches on that. Its comment explains the wraparound in terms of "p2". None of these names help a reader.

This is a pure rename, so I'll change the identifiers and leave the logic alone. I'll rename the loader to LoadStageData and update CStageData in the same change, because that call site would otherwise stop compiling. Any other callers of the old name probably exist elsewhere, so I still need to search the project for LoadStageDate before I finish. The p2 parameters become direction and rotation. The XML param tag for IsMapStandable has to follow its new name, or the doc comment would point at a name that no longer exists. In RotateVectorObject the local copy a adds nothing, so I'll switch directly on rotation and reword the wraparound comment. Nothing else in the method reads a, so dropping the copy doesn't change anything.

Parameter names matter to any caller that uses named arguments, but that is unlikely here; a build will catch it. For tests, I'd pin down that IsMapStandable still gives the same answers for 3, for 112–115 in each direction, and for other values. I'd also check that RotateVectorObject with rotation 0 still turns 115 into 112 and leaves IDs below 112 unchanged.